Two problems in the operator business logic. When loading the operator list fails, the error is logged but the method still returns an empty or partial list, so callers never learn the load failed. Separately, saving an operator with softid -4 only runs the update when the operator does not exist, so edits to existing operators are silently lost. Both need fixing so failures surface and existing records get updated.

The method that builds operatorList has two catch blocks. Each calls Log.WriteLog, and the general one also calls Log.WriteDebug for BizUserInfo. Neither rethrows, so after any exception the code goes on to return operatorList in whatever state it was left. To a caller that looks the same as "no operators". I'll add a bare `throw;` after the logging in both blocks. The logging stays, the original stack trace is kept, and the error reaches the caller. Callers that relied on getting a list back no matter what now get an exception, so they probably need a look.

In the softid == -4 branch, the condition is negated. It builds the "update yd_sa_t_operator_i" statement only when GetCount for that oper_id is not above zero. An update against a row that doesn't exist does nothing, so the logic is inverted. I'll remove the negation so the update runs when the count is above zero. Tests should check that a softid -4 save updates an existing operator, that a missing oper_id doesn't take the update path, and that a failing list load now throws.